When leaderboards load, players ranked below the top of a Steam board get their local score submitted again each time. Their server entry never shows up in the fetched results, so they look absent. The merge should find each player's own server entry whatever their rank. That stops needless resubmissions and lets local and server scores be reconciled correctly.

On load, the loop over Leaderboards calls TryGetScores for the local player with LeaderboardFilterType.Global and passes OnMergeScore as the callback. OnMergeScore finds the board by identifier and takes the local player identifier from PSI.Instance.PlayerProfile. It then looks up serverEntry and localEntry for that player in the fetched scores and in leaderboard.entries. The existing comment already states the flaw: global results hold only the top ranks. So for anyone outside them, serverEntry comes back null and the local score is treated as missing and submitted again.

The fix is to ask for GlobalAroundUser in that loop. Results centred on the user always include the user's own entry, so the Find in OnMergeScore works at any rank. I also want to update both comments to match. I'm not changing the merge logic. The null case still has to mean "never submitted" for a player who has no server entry yet. I should check that the Steam side of TryGetScores handles GlobalAroundUser the way it handles Global. A test should pin down that a player ranked outside the top window is found in the results and their score is not resubmitted.